The chart renderers name the same things differently. The "series is drawn" display value and the per-chart plot caches have different names from one renderer to the next. The pie renderer should use the same consistent names as the others, with no change in drawing or hit-testing.

Today the pie renderer builds its plot cache from the view, group, plot rectangle, seriesPerColumn, seriesPerRow, objCount and maxY, and stores it in Group._plotCache. It draws a series only when sd.Display is Include or ExcludeHoles. The polar and radar renderers test the same condition but spell the visible value IncludeData. So one meaning has two names, and the cache type names don't follow one pattern either. I'm aligning everything on one visible-display name and on a plot-cache name per chart type, matching the polar cache. I could keep the old names as aliases, but two names for one value is exactly the confusion I want gone.

This is a pure rename. ExcludeHoles handling stays as it is, and so does the 3D path that defers the per-slice event to the top faces. The enum definition, the cache class, and any other references still need a look so the project builds. Tests should check that visible and ExcludeHoles pie series draw and raise per-slice events in 2D and 3D. They should also check that hidden series are skipped and that hit-testing through _plotCache still works.